Computing the earliest date for database cleanup fails when any of the three tables (registered incoming appeals, outgoing appeals, outgoing files) is empty. The cleanup screen then cannot load. It should still work, using the dates that exist, or keeping the current value when none do.

Right now the method builds an array of three DateTime values. Each value is the Min of CREATE_DATE from one of three queries: registered rows of Table_In_Appeals, Table_Out_Appeals, and Table_Out_Files. It then assigns the smallest of the three to CleanDbDate1. Min over a non-nullable DateTime on an empty sequence has no value to return, so it probably throws, for example on a fresh or already-cleaned database. I could wrap each query in Any() checks or a try/catch, but that means extra round-trips or swallowing real errors.

Instead I'll cast CREATE_DATE to DateTime? inside each Min. The provider then returns null for an empty set. The array becomes DateTime?[], and Min over nullables skips the nulls. If all three are null, I fall back to the existing CleanDbDate1 with ??. A test should cover all tables empty (value unchanged), one table empty, and the normal case.